The four spacing searches in the LG12 analytics code each use a local named `distositiveAxis` for the index that moves in the positive direction. The name is garbled and sits next to `negativeAxis`, so readers stop to wonder whether it means "distance", "positive", or something else. The same thing happens in the LTLI parser, where the colon position is held in `doppingIndex`. I'd like these locals to have names that say plainly what they hold. Behaviour must not change at all. This is a readability clean-up, so the spacing calculations stay easy to review and maintain.

Each of the four spacing methods starts from a central or origin index and widens a window symmetrically until one of three checks fails. Two are either CheckThresholdToWall or CheckThresholdBetweenLuminaires, called once on the centre line and once at half the escape-route width. The third is CheckMaxDiversityOnCenterLine. The axial methods step both ends by one and pass `resolution` as the grid stride to the threshold checks. The transverse methods step by `resolution`, so they move whole rows. Each widening adds one or two grid steps to `totalDistance`, depending on whether the result is a wall distance or a luminaire spacing.

The upper end of that window lives in a local called `distositiveAxis`. It is declared as `int` in the axial methods and `var` in the transverse ones. Its counterpart is `negativeAxis`, and the symmetry is the whole idea of the loop. The odd prefix hides that symmetry and invites misreading, for instance that the variable carries a distance rather than an index. The obvious fix is `positiveAxis`, which mirrors `negativeAxis` exactly and matches how the comments describe the window, as two ends moving outward.

I'm only renaming locals, not restructuring. The four methods are close duplicates and could probably share one helper, parameterised by the check function, the stride and the distance increment. That is a separate, riskier change, and it would blur a review that should be trivially verifiable. I also keep `int` versus `var` as it is in each method. Harmonising that is noise here.

The one real hazard in a rename like this is argument order. CheckMaxDiversityOnCenterLine takes `negativeAxis` before the positive index. The threshold checks take the positive index first. I have to keep every call site's order exactly, with only the identifier changed. Otherwise I would quietly swap window bounds. The increments must also keep their own form: `++` in the axial loops and `+= resolution` in the transverse ones. Every occurrence in a method has to change together, or it won't compile. That at least makes a half-done rename easy to catch.

The same clean-up applies in the LTLI parser. There `doppingIndex` holds the result of an ordinal IndexOf for ":" and becomes `colonIndex`. Both the `-1` check and the `Substring(colonIndex + 1)` stay as they are. Lines without a colon still return the whole line, trimmed with TrimCharacter. Lines with one still keep only the text after the first colon.

No new tests are strictly needed, since behaviour is unchanged. The existing spacing tests are the guard, and it would be worth confirming they cover both the wall and between-luminaire searches in each direction. If any of those four is untested, a small case is worth adding. It should pin the result on a grid whose thresholds fail after a known number of widenings, so that a swapped bound would show up as a different distance. For the parser, a line with two colons and a line with none pin down the first-colon rule and the fallback.